In the BaseSet list forms, the field holding each form's data-access controller is called oMatePrce, even in forms that have nothing to do with material prices (source shifts, process prices, customer number relations, user group and stock permissions). The name is misleading and looks like a typo carried over from one form to the next. The field should have one accurate, consistent name in every form, including the auxiliary-property price form, so the delete logic reads clearly.

In this form the field oMatePrce holds a ClsGy_MatePriceProperty_Ctl. The delete handler uses it three times. It calls ShowBill on the selected row's HItemIDCol value, walks DetailColl and refuses the delete when any HChecker is non-blank, then calls DeleteByID and refreshes with Display. The same field name shows up in the sibling forms, where it wraps unrelated controllers. It reads like an abbreviation of "mate price" that is also misspelled, so the name says nothing true about the object in most places. I'm renaming it to oBillCtl everywhere. That names the role the field plays, a bill controller offering ShowBill, DetailColl and DeleteByID, and not any one entity. I'm keeping the loop variable oMatePrceSub as it is, because the point here is only the shared field name.

This is a pure rename and doesn't change behaviour. The approval check, the confirm prompt and the success message stay the same. The field is private to each form, so nothing outside the class should break. Still, every use of it in each file has to change, or the build fails. I'll grep for any leftover oMatePrce references in the forms that aren't shown. No new test is needed beyond a build. A manual delete of both an unapproved entry and an approved one should show the same results as before.